In the dish order grid, the digits-only restriction lands on the wrong column. Going by the grid's column order (MenuName, Counts, Price, …), it currently applies to Price rather than the quantity column Counts. Double-click protection is off by one in the same way, so double-clicking the Counts cell deletes the whole dish line. Quantity entry should accept digits only, and double-clicking it should not remove the dish.

In the EditingControlShowing handler, the code sets ES_NUMBER on the shared text editing control when the current cell's ColumnIndex is 2. The other branch clears the flag. Per the comment that indices count the columns in order (MenuName, Counts, Price, …), index 2 is Price, not Counts. The double-click handler skips header clicks (RowIndex < 0), returns early for columns 2 and 4, and otherwise looks up the row in TB_MENU by MenuID and removes the dish. Every index is one too high. Counts therefore gets free text and is deletable by double-click, while Price is locked to digits. I am shifting both checks down by one, to 1 and to 1 and 3, and fixing the comments to match.

Matching on OwningColumn.Name, the way Cells["MenuID"] is accessed, would survive reordering. Still, the neighbouring code is index-based and this is a targeted correction. I should confirm that no hidden column, such as MenuID, sits before Counts in display order, or the index would still be wrong. A test should check four things. Editing Counts rejects non-digits. Editing Price afterwards accepts text, which shows the flag is cleared on the reused control. Double-clicking columns 1 and 3 leaves the order intact. Double-clicking MenuName still removes the line.